In CreateDeviceTaskLocalAction, the local variable holding the DeviceTaskCreate action has the cryptic name `dmt`. It gives no hint of what it holds, which makes the method harder to read and review. It should have a descriptive name, with no change in behavior.

The method builds a new DeviceTask, calls UpdateLocalEntity to get the action, and wraps it in a DeviceTaskCreate with a fresh ActionId and SkipDependencies set to true. That object is stored in a local named `dmt`. Later it becomes the Action of the returned CreateDeviceTaskSnapshot, alongside the UpdateRecords values and DeviceId. It is unclear what `dmt` is meant to stand for, and it does not match the type it holds. A reader has to scroll back to the initializer to learn what the snapshot's Action is.

I am renaming the local to `deviceTaskCreate`, after its type, so the initializer and the snapshot assignment read plainly. The variable is method-local, so only its declaration and its one use in the snapshot need to change. No public surface moves, so other files are untouched. Nothing about the values changes, so no new test is needed. Existing tests of the snapshot contents should pass as they are.